When importing notification settings from a workspace fails partway, for example because one device id is too long for the database, the database transaction is rolled back but the in-memory settings no longer match what is stored. Importing a valid workspace afterwards does not work. After any failed import or failed settings update, the settings held in memory should match the database again. A later import of the untouched export should then succeed and leave the stored settings correct, such as "kept" with notification type 6.

In both ReadXml and the method behind SetNotifSettings, the catch block rolls back the transaction if there is one and then calls settingsDataSet.RejectChanges. That only works if every row changed during the call is still pending. The adapter accepts each row as soon as it inserts it. So a row written before the failing one is marked unchanged in memory, even though the rollback removed it from the database. RejectChanges can't bring that row back to its earlier state. The table then disagrees with the database, and a later import built on it goes wrong.

Undoing those accepted rows one by one would mean tracking every row the adapter touched, which is fragile. It is simpler to throw the cached data away. I clear settingsTable and set dataInitialized to false, so the next call reads the table fresh from the database, which the rollback has left correct. RejectChanges stays after the clear; it should have little left to undo, and I keep it for safety. The comment after the commit, which says RejectChanges undoes the XML load, has to say instead that the table is read anew. I apply the same reset in both catch blocks so they behave alike.

The test needs a row that gets inserted before the failure. So I export two settings, "kept" and "renamed", and change only "renamed" to the 67-character device id. That makes "kept" probably go through the adapter before the long id fails. The existing assertions still apply: both the direct SetNotifSettings call and the import throw, and the stored values stay 0 and 6. Then I write the untouched export back, import it again, and check that "kept" still has notification type 6.